The doc comments on the scheduled-task options in ApiOptions no longer match what the code does. ScheduledTasks is described as running a refresh pass, and a null BackgroundTaskExe is said to mean no task is ever installed. They should describe the actual behaviour so callers and tests configure these options correctly.

ApiOptions has three properties for the background task, among them ScheduledTasks and BackgroundTaskExe. Their summaries read as if ScheduledTasks itself runs one pass of a scheduled refresh. They also say a null executable means a task is never installed. The service now seems to stand for the OS scheduled task that launches a second, unattended copy of the app with --run-due. A null BackgroundTaskExe probably falls back to the running process's own executable rather than turning the feature off. I still need to check the call sites that read BackgroundTaskExe and confirm that fallback before I write it down.

This is a documentation-only fix. Changing the code to match the old comments would bring back a behaviour the code no longer has. I'll reword both summaries: one says the service is the OS task that starts the --run-due copy, and null means no task. The other says a null executable means the running process. The DataDir pinning comment stays as it is.

A test could pin down that, with BackgroundTaskExe left null, the task gets registered with the current process path.